The controller settings form rebuilds its list of button actions every time it is opened, even though that list never changes. Its comment also wrongly says there is one list per row. The list should be built once and shared by all form instances, and the comment should say what the list really holds.

Today `m_Actions` is an instance field that starts empty. The `FormController` constructor fills it by looping over `m_Buttons` and, for each button, finding the `FormKeyboardMouse.m_BindingContents` entry whose `m_GamePad` matches `button.Item2`. The result depends only on static data, so every new form repeats the same lookup. The comment's "one list per row" is misleading: there is a single list in row order, and every row's drop-down shows all of it. I want to make `m_Actions` static readonly and build it with `m_Buttons.ConvertAll` in the field initializer. That keeps the same order and contents, including a null entry wherever `Find` has no match, just as before. I will also drop the loop from the constructor and fix the comment.

The risk is static initialization order. `m_Buttons` must be a static field whose initializer runs before this one, meaning it is declared earlier in the class. Otherwise `ConvertAll` would run on null and break type initialization, so I still need to check that. A test should check that `m_Actions` has one entry per button, in button order, and stays the same across several form instances.